Several tabs of the main window show nothing once a database is open. The Deleted tab lists no deleted records for a table, and choosing one does not fill the record view. The Property tab stays empty for both the database node and a table node. The Hex tab shows no page for a selected table. Only the Tabular tab is usable. Recovering deleted rows and inspecting headers and pages is the point of the tool, so each tab should show its data for the node clicked in the tree, and tests should keep it that way.

Today, when a node is chosen, the main presenter's property handling switches on the node type, but the DATABASENODE and TABLENODE cases are empty. The property grid therefore never gets a DataBaseInfo or TableProperties object. The tree presenter already has SetDataBaseProperties and SetTableProperties. Those cases need to call them and pass the result to m_objManager.UpdateView. RecordViewPresenter only holds its references and has no behaviour, so a record chosen anywhere never reaches the record hex viewer or the dataGridViewOfRecords grid. I plan to subscribe it to the manager's OnUpdateRecordHexView event. It will show the record's byte range, from RecordStartOffset to RecordEndOffset inclusive, and fill a two-column Column/Value table. The handler has to marshal to the UI thread, because readers probably raise the event from a worker. Records picked from a tree arrive without m_strFilePath, so I fall back to the current node's file path.

The Deleted tab fails for several reasons at once. SysTreeListView exposes nodeDataBase as a getter that returns null when the tree has no nodes, and nothing seems to add a root, so the presenter has nowhere to hang tables. I will make it a real Node that is added in the constructor. The record loop keeps only RECORD_TYPE.TABLERECORD, which in a list of deleted records should be RECORD_TYPE.DELETED. The table image path is built with a hard-coded backslash. If FromFile throws, the comment says the whole table is logged and skipped, so I build the path with Path.Combine instead. The main form never navigates to SysTreeListView on load, so that view probably never exists when the tab is clicked. OnLoad should navigate to it after the tree and tab views.

The Hex tab breaks in GetPageInfo. It turns the node type into FileItems.ReaderType with Enum.Parse on the name. The two enums number the database 0 and its journal 1, but their names do not line up, so the parse probably throws and no page info is produced. I could rename enum members, but that touches every user of both enums. Casting through int carries the value over and is local.

The record panel is collapsed until a record is chosen. Setting splitContainerForTabs.SplitterDistance on a collapsed panel is unreliable. In OnLoad I uncollapse it, set the distance to two thirds of the height, and collapse it again, so the panel opens to the lower third when shown.

The tests should drive the real UI rather than call presenters, because the faults are in the wiring. TreeView has no public way to raise NodeMouseClick, so ClickNode invokes OnNodeMouseClick by reflection and pumps messages. Tabs are selected and then sent RaiseClick. Reading runs in the background, so WaitFor polls up to 50 times with 100 ms sleeps. I add Carol to the fixture so the customer table keeps two live rows after Bob is deleted. That lets the Tabular test check both "Alice" and "Carol" and the node text "customer (2)", which a single row could not tell apart from a wrong count.

Each test pins down one tab. In the Deleted tab, the first table node is "customer" and holds exactly one record containing "Bob". Clicking that record puts a "Bob" value in the record grid. In the Property tab, the database node gives Page_Size "4096" and Number_Of_Tables "2", so the view is not counted. The customer node gives TABLE_NAME "customer" and a schema starting with "CREATE TABLE customer". In the Hex tab, the customer table's page has PAGE_SIZE and PAGE_STARTOFFEST both "4096", which means the second page is shown, not the header page.